When the sky image is fetched and a larger comet.gif from an earlier download is already on disk, the new image is written over the start of the old file, and the old file's tail is left behind. The saved file should hold only the newly downloaded GIF, ending where that GIF ends.

The download opens the local file through CStreamRandom with FileMode.OpenOrCreate and writes the response into it. That mode keeps the existing length. A smaller image therefore overwrites only the first bytes, and the rest of the older, bigger file stays. A decoder may still read the width correctly, because it stops at the GIF trailer, so the damage is easy to miss. The fix is to open the file with FileMode.Create, which truncates it. I could also call SetLength after writing, but that needs a second step on every path that writes. The error handlers also need care: they should close and remove the "_main_c1" stream and close the response. Otherwise a failed download leaves the key in htStreams, and the next Hashtable.Add throws.

For the test, I first seed comet.gif with a 2000×2000 bitmap saved as PNG. That file is much bigger than the expected image. Then I run the fetch and keep the width check of 240. The real guard is that the file's last byte is 0x3B, the GIF trailer, which fails if stale bytes remain. The check uses Last(), so System.Linq probably has to be imported in the test file; that still needs a look.